The Kakao tests build the menu by hand. They instantiate the SQYUIController prefab and attach bare Part_1 and Part_2 controllers. That is not the menu players actually get. The tests should instead load the real Menu2_ scene, so that gift and friend flows are checked against the same objects the game uses.

Right now the Kakao test sets the help index to the end and gives the player 50 coins. It then stitches a menu together itself: one SQYUIController instance from Resources plus two GameObjects named Part_1 and Part_2 carrying their controllers. After that it waits a second and taps TALVENOMainView's ButtonOnClick with 17. The hand-built frame only holds what someone remembered to add. Parts the scene would supply, such as Part_6 or Part_3, are missing, and so is any wiring the scene does. The other suites are moving off these scaffolds too. Scenes now get registered at launch, and AdventureTests and Part1Tests already call Application.LoadLevel("Menu2_").

So I replace the three construction lines with a single Application.LoadLevel("Menu2_") and keep the one-second wait. I'm not copying the scaffold into a shared helper, because that would still drift away from the real scene. The tap on button 17 still has to reach the gift screen. I should also check whether the real scene's launch notice or AimInfoUI popup now sits in front of the main view, since Part1Tests has to dismiss those before it can go on. The test should pin down that the gift flow works on the loaded scene.